On a PC whose regional settings use a comma as the decimal separator, the medToggle settings window does not read decimal values from medToggle.ini reliably. The file always stores values with a period, such as 0.5 for air control, but these values are probably misread or treated as invalid and reset. Users with such settings then lose their values without good reason. A value like 0.5 should load, display and save back the same way whatever the machine's culture. There should also be a test that guards this behaviour on a comma-decimal locale.

The validation routines that check loaded ini values call Convert.ToDecimal with no culture argument. The comments next to them say so openly: the accepted decimal separator follows the machine's regional settings. This covers the game speed check, where a value must be above 0 and at most 2, and the air control and similar checks, where the range is 0 to 1 inclusive. The ini file is written with a period regardless of locale. Under a culture such as de-DE the period is not the decimal separator, so "0.5" probably either throws or parses to a different number. Either way the value falls outside the accepted range and is replaced by the default, and the "at least one of the values in medToggle.ini was invalid" note appears for a value that was fine.

The cause is the culture-dependent parse, so I am passing CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. I considered forcing the whole application's thread culture to invariant at startup. That would change how everything else is formatted and shown, and it hides the real contract. The real contract is that the ini format uses a period, so the parse should state that directly at each call site. The version check that compares gAppVersion with a fetched string has the same weakness with Convert.ToDouble, so it gets the invariant culture too. The misleading comments need rewriting so they describe the new behaviour.

For the test, I am extending the existing test BadValuesInItsIniAreCorrectedOnLoadWithANote rather than writing a new one, because it already loads a deliberately faulty medToggle.ini and checks what survives. I switch Thread.CurrentThread.CurrentCulture to de-DE before the TestApp is created. I restore the saved culture in a finally block so a failing assertion cannot leak the culture into other tests. This probably relies on the form's loading code running on the test thread, which I should confirm in TestApp. I also add cAirControl=0.5 to the global section and assert that txtAirControl shows "0.5".

The other assertions still need to hold under the new culture. cGameSpeed=9 still resets to "1" and cBotSkill=3 still becomes "skilled", so the correction note is still expected. On the map page, the row with an empty name is still dropped and "maybe" still clears the translocator combo. The map game speed of 0.5 must still read "0.5", while the map air control of 2 is still cleared. After Apply, the written map lines must keep "0.5" with a period.

The test should pin down three things. A period-separated decimal survives loading on a comma-decimal locale. Truly out-of-range values are still corrected and trigger the note. Saving writes the period form back unchanged. The last point matters because a fix that only parses correctly but then writes a comma would corrupt the file on the next save.